Boss4gun still calls the old game-manager field and the old enemy bullet component. Other enemies are moving to the new GameManager stage field and the BulletEn7 bullet. This gun should do the same, so that it builds and its shots behave like the rest of the enemy fire.

When shooting starts, Boss4gun reads its power from GM.bossPower, indexed by GM.currentStage minus one. It then fires Shot every 0.18 s after a first delay of 0.1 s. Each shot instantiates bulletPrefab at shotPoint and hands the power to EnemyBulletUFODual.ElemManager. Elsewhere in the project the stage counter is now curStage, which the new Batial wave already uses. Boss_2, En_16, En_17 and Enemy_Shooter_2 now set up their bullets through BulletEn7.Init, passing a position and a power. I'll follow the same pattern here and keep everything else as it is.

The index stays curStage minus one. That matches the comment saying stages are 1-based, so stage 1 still reads bossPower[0]. For Init I pass shotPoint's position, as the other enemies do, and keep the stage-scaled power.

The bulletPrefab assigned to this gun probably needs to carry a BulletEn7 component, or GetComponent will return null; I still need to check the prefab. A test should confirm that a stage-1 boss fires bullets with bossPower[0] and that each one is spawned at shotPoint.